When an end-to-end check on a manual-transfer route is refused deep in the core, the refusal currently escapes as an unhandled exception. The client then gets a generic server error instead of the structured refusal these routes normally return. Manual-transfer, manual-transfer-batch and E2E routes should answer such refusals with a conflict response. That response should carry the refusal's error code, reason code and account scope, so clients can react to it.

The middleware currently checks whether the request path is an E2E path or starts with the "/manual-transfers" or "/manual-transfer-batches" segments. For those requests it sets no-cache handling and resolves the admitted relay context, then calls next unconditionally. A ManualTransferE2eException thrown by the core while handling the request propagates out of the pipeline and becomes a generic failure. I want it translated into the same shape Failure already produces, with error, reasonCode and accountScope. I'll use 409 Conflict because a refused check is a state conflict, not a server fault.

I'll pull the path condition into a manualPath local so the catch can reuse it. That keeps translation limited to manual-transfer routes; other endpoints keep today's behaviour. The filter also requires that the response has not started, because a partly written body can't be replaced. In that case the exception still propagates. Catching in each handler is an alternative, but it would duplicate the mapping wherever the core is called. Tests should check that a refusal on a manual route yields 409 with the exception's Code, ReasonCode and AccountScope, and that the same exception on an unrelated route is not converted.